When the application starts, the kit library combo box does not come back to the kit the user last picked, so they have to choose it again every time. The last chosen kit should be remembered across sessions and reselected automatically once the library list is loaded.

Right now the routine that fills the library list ends by calling My.Settings.Reload(). The comment there explains that saved values can only match an entry once the items exist. But nothing in comboLibrary's selection handling records which kit the user picked. That handler only checks for empty text, then builds g_KitPath from g_KitDir and the combo text. So there is nothing to restore. I'll store the text in a user setting, TXT_COMBO_LIB, inside that handler, after the empty-text guard so a blank selection never overwrites a good value. After the reload, I'll assign comboLibrary.Text from the setting.

The TXT_COMBO_LIB setting also has to exist as a user-scoped string in the project settings. Whether settings get saved on exit probably needs a look. Assigning Text will probably raise the same change event again, which rewrites the same value and recomputes the kit path; that is harmless and probably wanted. If the saved kit no longer exists, the text won't match any item, and that case still needs checking. A test should confirm that a chosen kit survives a restart and that empty text leaves the stored value unchanged.